Web API requests are named with the action first and the controller second, for example "WebAction/WebAPI/Get%2FOrders". This is the reverse of how MVC requests are named. Users scanning transaction names see Web API endpoints out of order and cannot group them by controller. Web API names should read controller first, then action, for example "WebAction/WebAPI/Orders%2FGet".

The Web API naming hook reads the ActionName from the ActionDescriptor and the ControllerName from the ControllerContext's ControllerDescriptor. It then formats "WebAPI/{0}%2F{1}" with the action first. A comment beside that line even notes that the order is the reverse of the MVC hook. That comment looks like it was describing a quirk rather than a deliberate choice. Anyone reading or grouping names by controller gets them scrambled. The simplest fix is to swap the arguments so the controller comes first, keep the format string and the %2F separator, and drop the now-wrong comment. I'd rather not touch the format string or add a second scheme, because names must stay the same shape as MVC's. Only the order is off. The naming level guard, which runs only below ByFrame and then sets ByFrame, stays as it is.

In the test, the expected name at each checkpoint becomes "WebAction/WebAPI/Orders%2FGet". That covers three checkpoints. The first is right after OnActionExecuting runs. The second is after the ScriptHandler and ASP Page hooks, which must not override a framework name. The third is after the ServiceStack route, which must not replace it either. The "id" parameter assertion is unaffected. Existing users will see Web API transaction names change once. That is probably worth noting in release notes, since dashboards keyed on old names will split.